The card-rendering code in MuliganCard that sets up a creature card's secondary name, sprites, backgrounds and stat icons uses generic local variable names: array, text, text2 and stringProperty. Anyone reading or changing the Genesis background fallback or the secondary-name localization has to trace each variable back to where it was assigned to learn what it holds. I want these locals renamed to say what they contain, so this section is easier to follow and maintain. Card behaviour must stay exactly the same: the same resources are loaded and the same localization keys are looked up.

In the creature branch of the card setup, the code splits the card's "SecondaryName" property on spaces into a local called array. It then joins the pieces with line breaks into a local called text and passes that to CustomLocalization.Instance.GetText. The "SerieName" property is kept in stringProperty. That value builds the resource paths for the creature sprite, the background, the bottom border and the icon border. The later Contains("Genesis") check also reads it. For the three named Genesis series, text2 holds the series name with "-Genesis" stripped, and the background is loaded from that base folder instead.

Nothing is broken. The problem is readability. stringProperty is used nine times across a long stretch of code, and at every use it only says that it came from a string property, not which one. text and text2 are worse, because they look related but are unrelated: one is a localization key, the other is a folder name. The comments already explain what these values are, so the names should say the same.

I'll use words for the split pieces, secondaryName for the joined key, seriesName for "SerieName", and baseSeriesName for the stripped Genesis name. I'm writing "series" rather than copying the property's "Serie" spelling. The property key string itself must stay "SerieName", because it is data, not an identifier. I'm only renaming locals. I'm not pulling out a helper for the repeated Resources.Load path building or replacing the join loop with string.Join. Both would be reasonable, but they widen the change and make it harder to check that behaviour is unchanged. The sprite local in the icon-border block already has a clear name, so it stays.

The main risk is missing one use of stringProperty. It shows up in the sprite path, both background branches, the bottom border, the icon border and the later Contains("Genesis") check that picks the Genesis circle icons. The compiler will catch any leftover reference once the old name is gone. I also need to check that none of the new names clash with a field or another local in the enclosing method. Names like words, secondaryName and seriesName could already exist elsewhere in this class, and shadowing a field would compile but be confusing. That needs a look at the rest of the method and class before I settle the names.

The loop that builds the secondary name keeps its exact semantics. It starts from the first word and adds "\n" plus each later word, so "Iron Fist" is still looked up as "Iron\nFist". Runs of spaces still produce empty pieces and consecutive line breaks, as before. The three-way equality check for the Genesis background fallback and the broader Contains check both stay as they are. I'm not adjusting the mismatch the comment points out, or the icon-border branch that doesn't turn the border images back on, because that would be a behaviour change outside this task.

Since this is a pure rename, a test should pin that behaviour holds. A card with a multi-word SecondaryName should request the newline-joined key. A card in "Astroboy-Genesis" should load its background from Backgrounds/Astroboy but its sprites from Sprites/Astroboy-Genesis. A card in any series containing "Genesis" should still get the Genesis circle icons. In practice, a clean compile plus a quick visual check of a normal card and a Genesis card in the mulligan screen should be enough.